Importing a member CSV saved in the Windows ANSI code page, as older Excel exports often are, garbles umlauts: "Müller" arrives with replacement characters. Such files should import with their accented names intact, while UTF-8 files keep working as before.

ReadCsvLinesUtf8First first tries a strict UTF-8 decoder that throws on invalid bytes. When that throws, it re-reads the file with Encoding.Default. The comment there expects Encoding.Default to be the Windows ANSI code page. On modern .NET, though, Encoding.Default is probably UTF-8, so the fallback decodes the same bytes the same way, only leniently. The umlauts still turn into replacement characters. I would rather name the legacy code page explicitly: CurrentCulture.TextInfo.ANSICodePage passed to Encoding.GetEncoding. That gives 1252 on a German or English Windows and does not depend on what the runtime treats as its default. I will update the comment to match.

Some things still need a look. GetEncoding for a code page like 1252 probably needs CodePagesEncodingProvider to be registered on modern .NET, so I need to confirm where that registration happens. Cultures that report no ANSI code page could also behave oddly. A test should write a 1252-encoded CSV containing Jürgen Müller, import it, and assert that the last name comes back as "Müller".